The project no longer builds because `DescomprimirImpl` still refers to the `TipoCarpeta` members by their old names. The static ZIP and temp folder paths must resolve against the current enum names, so the decompression class compiles again and logs its ZIP folder as before.

`DescomprimirImpl` computes two static fields once per process, `zipDir` and `tempDir`, by passing `TipoCarpeta.Zip` and `TipoCarpeta.Temp` to `PathBashLocalCSReporterUtils.AppPathCSReporter`. The summary comment says `zipDir` is only written to the log, because the ZIP service uses the storage paths from configuration. Other enums in the project are also getting renamed members, such as `TipoProcedencia.CatalogoLogos` and `TipoConfiguracionConsulta.UUID_Consulta`. `TipoCarpeta` has probably changed the same way, so the old member names no longer exist here. The members this file now needs are `ZIP` and `temp`. The lowercase `temp` breaks the casing pattern, but I follow whatever the enum declares rather than renaming the enum back.

The fix is to point both initializers at the new members and update the doc comment to match. Nothing else in this class changes. A static initializer that hits a missing member fails at compile time, not at runtime, so a successful build is the main check. A test should also confirm that `AppPathCSReporter(TipoCarpeta.ZIP)` and `AppPathCSReporter(TipoCarpeta.temp)` still return the folders they returned before the rename. Any other callers of `TipoCarpeta` still need a look.